The ProcessScans help text no longer matches what the commands accept. For mrkmode, it omits the quality values for rectangular and spherical marker search. For camera, it still asks for a camera type (istar, onscanner), even though the type now comes from the XML file, and it omits contrast and saturation. Users who build command lines from the help get "Wrong parameters". The help should describe the real syntax.

Today the usage block documents mrkmode as MaxNMarkers:[R][S:RMin:RMax][C:Threshhold]. ProcessScanData now carries RectangularQual and SphericalQual next to RMin, RMax and Threshold, so R and S each need a quality value. The help shows neither. The camera line asks for a camera_type field with the types istar and onscanner. The camera type is now read from the xml_file, and the third field holds only the I and D flags, optionally followed by contrast and saturation.

I will only rewrite these two entries and leave the other entries alone. The text must follow what ProcessScanData.ApplyString really parses, and I still need to check that against the parser: the order of Qual, RMin and RMax after S, and whether contrast and saturation are only read when I or D comes first. A useful test feeds each documented form through ProcessLine and expects no "Wrong parameters". For mrkmode it should check that the two quality values land in RectangularQual and SphericalQual.